Lua scripts that call the selector range check get the cells back in a table that starts at key 0, so `#` and `ipairs` silently skip the first cell. A 3x3 selector around a point looks like eight cells from Lua instead of nine. Cells should fill a normal 1-based Lua array. Alongside this, the path-finding request pool needs tests for these behaviours:
- progress is reported;
- completion is reported only once, even if finishing is triggered twice;
- stored path points are copies, not the caller's objects;
- a released request comes back from the pool cleared.

`SelectorHelper.CheckSelectorRange` collects matching cells into a list. It then writes them into the caller's `LuaTable` with `data.Set(i, result[i])` for i from 0 to Count - 1. Lua arrays are 1-based, so the entry at key 0 falls outside the sequence. The length operator and `ipairs` never see it, and every Lua caller loses the first cell. The fix is to shift the key by one so the keys run from 1 to Count.

I could have asked Lua callers to read from key 0 instead. That fights the language and every idiomatic loop, so I am changing the C# side. One behaviour stays as it is: entries already in the table at higher keys are left untouched. A reused table can therefore still hold stale cells beyond Count, and I note this in the comment rather than hide it. The `Phonest.Utility` import in that file probably has no remaining use, so I drop it and let the build confirm.

The Lua test runs in a fresh `LuaEnv`. It calls the helper on an empty table for a 3x3 quad around (10, 10) and checks that `#cells` is 9. It also checks that `cells[1]` is the cell at x 9, y 11, which pins both the key base and the first entry. The same script checks one direction pick through `GetTargetDirectionIndex` (5, 2 gives Right). From C#, `GetTargetDirection` with 4, 2 should give TopRight, so the 2:1 boundary is fixed on both sides.

The second test covers `PathFindRequest`:
- It records every callback.
- It reports progress at 0.5, then calls `Finish` twice, and expects exactly two calls: the progress one, then one completion at 1.
- It checks that the stored path point is a different object from the one appended.
- After release, the id should be 0, and the next `Create` should return the same instance with an empty path.